When the Easter theme is chosen, any ThemesSquare that is set to that theme still shows the Cheese background sprite. It still gets the Easter yellow colour, so the square is half right and does not look like the theme the player picked. The Easter state should show the Easter background.

ThemesSquare branches on its state. In the Easter branch it builds the yellow Color32(237, 217, 50, 255) and then calls ExcuteBg with CheeseBg. The else branch also uses CheeseBg, with the green colour. So the Easter branch only changes the colour, and that looks like a copy-paste slip. The fix is to pass EasterBg in the Easter branch and leave the other branch alone. Remapping sprites somewhere else would be the wrong place, because the branch exists only to pick the Easter art.

To pin this down, I am extending the existing navigation test at the point where the Easter theme is already active and the title colour and Spine skins have been checked. There I add a ThemesSquare to EventSystem, the way a square placed in the inspector would be. I set its state from GameData.Instance.Themes.ThemesState, send ExcuteThemes, and assert that the Image sprite is named "EasterBg". This probably relies on ExcuteBg assigning the sprite to the Image on the same object, which I still need to confirm.